Code throughout the solution still lives under the old GARVARO root namespace, and the stats work-number list is one of those places. Everything should move to the PE root so the naming is consistent across files. Until every file moves together, references between the old and new roots will not resolve and the build will break.

Today clsWorkNumList sits in GARVARO.Stats. It imports GARVARO.DE, GARVARO.Work and GARVARO.WorkNum. It also writes the fully qualified names GARVARO.WorkNum.clsWorkNumPackages and GARVARO.WorkNum.clsMatePackage in two places: the field initializer for m_WorkNumPackages and the loop that fetches each mate package and calls CaleWorkNum. The sibling calculator classes clsMC, clsQ and clsLine are moving to PE.CaleWorkNum. They also refer to PE.Work, PE.Parts, PE.WorkNum and PE.Config. The GARVARO names are therefore going away, and this file has to move with them or it stops compiling.

I am only renaming the namespace. I keep the fully qualified forms and replace the prefix, and I leave the short WorkNum.clsWorkNumPackages field type alone, which should still resolve from inside PE.Stats. I still need to check that DE, Work and WorkNum are actually declared under PE. I also need to search the solution for any leftover GARVARO references, including designer files and anything that looks types up by string name. A clean build is the test, and the work-number statistics should come out the same as before.